When communication needs initializing for a root node, the activity can sometimes never finish. This happens when the proxy reports initialization as done synchronously, during the start call itself. The activity should always see that completion and finish normally, however quickly the proxy reports it.

When `_proxy.InitializationRequired(rootNode)` is true, the current code first calls `_proxy.InitializeCommunication(...)`. Only after that does it subscribe `CommInitializationDone` to the proxy and `HandleStorageChangedEvent` to `ActivityContent.StorageChangedEvent`. If the proxy raises `CommInitializationDone` before `InitializeCommunication` returns, for example because the result is already known or the transport finishes inline, the event fires with no handler from this activity. The activity then waits forever and `InvokeDone` is never reached. The fix is to subscribe both handlers first and start the call last. I keep the storage-changed subscription before the call too, so storage changes raised during initialization are also caught. The `else` branch that calls `InvokeDone(new SuccessPurpose())` does not change.

Attaching earlier means the handler can now run while `InitializeCommunication` is still on the stack. `CommInitializationDone` probably unsubscribes and reports completion, and that needs a look to confirm it tolerates being called re-entrantly before `_proxy.InitializeCommunication` returns. Related event-raising code elsewhere now invokes a local handler copy, so a subscriber removed mid-raise does not cause a null dereference. A test should use a proxy stub that raises `CommInitializationDone` synchronously inside `InitializeCommunication`, and assert that the activity completes exactly once.